In GeneralAsyncLoad, the shared request helper that every view model goes through, two local variables have opaque one-letter or misleading names. `s` holds the formatted wall-clock time used in the START/FINISH trace messages. `str` holds the JSON body sent on POST, not a string. Anyone reading or debugging the request logging or the POST path has to stop and work out what each one is. Please give them names that say what they hold. Behaviour must not change: the same trace text, headers and request flow.

GeneralAsyncLoad stamps the start time and formats it as hour, colon, minute, dot, second. It stores that in a local called `s` and traces "START - " with that value and the url. Later, on both the success path and in the catch block, it reassigns `s` from DateTime.Now and traces a FINISH or "FINISH With Errors" line with the elapsed milliseconds. When `obj` is non-null it builds a StringContent from the serialized object with UTF8 and "application/json". It adds an Accept-Encoding header without validation and posts it through BaseViewModel.client with the cancellation token. That content object sits in a local called `str`. Neither name tells the reader what the value is, and `str` is actively misleading because it is an HttpContent, not a string.

The need is readability only, so I'm doing a pure rename. `s` becomes `time`, since it is always the formatted clock time used in the trace lines. `str` becomes `requestContent`, which names what gets passed to PostAsync. I considered pulling the repeated time formatting into a helper, because the same concatenation appears three times. That would widen the change beyond naming, though, and could tempt a format tweak that alters the log output, so I'm leaving the structure alone.

The edge cases are only about scope and shadowing. `time` is declared once at the top of the method and reassigned in both the try and catch blocks. All six uses have to be renamed together or the method won't compile. I should check that nothing else in the method already declares `time` or `requestContent`, particularly in the GET branch and the response-handling code between these blocks. Both locals are method-scoped, so no other file depends on them and no callers change.

Since the method's behaviour is identical, a test would mostly guard against accidental drift. The trace messages should keep the "START - ", "FINISH - " and "FINISH With Errors - " prefixes with the time and url. A POST with a non-null object should still carry the JSON content type and the Accept-Encoding header. Compiling cleanly and a quick manual request with tracing on would confirm it.